The three selection methods in UIActionPanel that pick a hotspot, space or audio by id call GetIndexOf on their id lists. That is not the standard list API, so the panel won't compile, or depends on a helper we don't want. Selecting by id should keep working on plain lists.

Each of these methods checks whether the id list (mListIdHotspot, mListIdSpace, mListIdAudio) contains the id. If it does, it looks up the id's position, assigns that position to the matching dropdown's value (Hotspots, Spaces, Audios) and returns true. The lookup uses GetIndexOf, which is not a member of the standard list type. It probably came from an extension method that is no longer available, so the class no longer builds. Because these fields are presumably ordinary lists, IndexOf gives the same result: the position of the first match.

The Contains guard already means the lookup never returns -1, so the dropdown never gets an invalid value. Duplicate ids would resolve to the first occurrence. I assume GetIndexOf did the same, but that needs a check. I'm keeping Contains instead of merging it into one IndexOf call with a -1 check, so the change stays minimal. I still need to search the project for other GetIndexOf callers. A test should confirm that selecting an existing id sets the dropdown to its position, and that an unknown id leaves the value unchanged.